When building or compressing a lection fails with an unexpected exception, the worker thread silently drops the item. The user sees nothing wrong in the list and gets no message. Failed items should be marked as errors and carry the exception text. The slide re-encoding time is also misreported for runs longer than an hour.

Today Build swallows every exception except ThreadAbortException with a bare catch, and Compress swallows only EncoderException. In both cases the item vanishes without any status change. The item class already has an error path in SetStatusError, which marshals through ListView.Invoke to mark the row, uncheck it and drop the loaded data. That method is private, though, so the worker threads cannot call it. I'll make it public. In each loop I'll hoist the lectionItem variable above the try block so the catch can reach it. I'll catch Exception with a `when (lectionItem != null)` filter, append the message as MessageType.Error, and call SetStatusError. When nothing has been dequeued yet there is no item to report on, so I leave that case unhandled rather than invent a target.

In Compress, the ThreadAbortException catch must stay before the general one. I also need to confirm that Compress still saves the menu and exits once the queue drains after an error. A test should throw from an item's processing and check that the row is marked as an error and that the loop goes on to the next item.

Separately, the slide-timing message formats the TimeSpan with mm:ss. That drops the hours for long encodes, so I'll add hh.